In the plot search form, the land category, planned measure and special protection area filters cannot search by whichever entry comes first in their list. The search reads the first row of these lists as "nothing chosen", so picking the alphabetically first category, kind of work or protection area returns unfiltered results. Users need every real entry in these three lists to work as a filter. There should also be a clear "not chosen" choice at the top, so that leaving the filter unset is explicit rather than silently tied to a real value.

When the land category, measure or special protection area checkbox is ticked, the handler makes its combo box visible and fills it through queryCombobox. The query returns only entries that some record actually uses, ordered by name, so the first item is a real value. The search logic reads a selection at the first row as "not selected", as the helper's comment now states. That makes the first real entry impossible to search by: choosing it behaves as if the filter were off.

I could change the search to stop treating index 0 as "none", but that reading is spread across the search code and shared by other lists. Changing it there is riskier than fixing what the lists contain. Instead, queryCombobox gets an optional flag, false by default, that puts an empty Item("", "") at the top before the query rows. These three calls pass true, so the first row becomes a real "not chosen" slot and every actual entry moves to index 1 or later. Other callers keep their current behaviour because of the default. I still need to check whether other combo boxes fed by this helper, such as the breed list, have the same problem.

A test should pin this down using the measure list. After ticking chbBussEvents and chbMeasure, the items should start with an empty name followed by the first kind of work. Selecting index 1 should find only the plot that has that measure. Selecting the blank entry should go back to the unfiltered path; with the seed data that is expected to return the two plots without measures. I should look at how the meas join affects that result, not assume it. Separately, the measure and layer joins can probably repeat a plot, so the main search select also needs distinct. A layer test should check that each plot is listed once.